The dialog-answering helper in the test Scene sometimes answers the same modal dialog more than once. Its list of prompt titles then holds duplicates, and tests that expect exactly one prompt fail. Each dialog should be answered and recorded once, while later distinct dialogs are still caught.

Right now `Answering` runs a 50 ms timer. On every tick it walks `Application.OpenForms`. It handles any form that is `Modal`, `Visible` and not `IsDisposed`: it adds `box.Text` to `titles` and calls `answer(box)`. Nothing remembers which forms it has already handled. If the answer does not close the dialog before the next tick, the same form gets answered again and its title goes in twice. A pressed OK is probably processed through the dialog's own message loop, so this can happen. New tests such as the context-menu one assert the prompt list exactly, and those assertions would fail on the repeat.

I'll keep a `HashSet(Of Form)` alongside `titles` and use the result of `answered.Add(box)` as the guard. That way each form instance is answered once. A later, separate dialog is still a new instance, so it is still caught, even if it has the same title. Stopping the timer after the first answer would miss sequences of prompts, so I'm not doing that.

`Form` uses reference equality, so the set keys on the instance. I'm dropping the `IsDisposed` test; a disposed form probably isn't visible or open anyway. Tests should show that one prompt is recorded once and that two successive prompts are both recorded.